Missions don't work yet. Two calls on the missions manager throw "not implemented" (missions, issue 8): the one that gives the scene's mission recorder the missions in progress, and the one that records that the player has seen a completed mission. Because of this, gameplay events never advance a mission. The "first completed mission" marks also can't be dismissed, and that flag is lost on every restart. Missions need to progress during play, and that flag should be kept across restarts. The missions tutorial should also be shown by default.

At the moment AddMissionsToMissionRecorder and SaveFirstTimeComplete both throw NotImplementedException. MissionReadyToClaim already checks whether any of slot1, slot2 or slot3 holds a COMPLETED mission. isMissionCompletedFirstTime is a plain field that is never loaded or saved, and mustShowTutorial defaults to false. MissionSlot is getting its own persistence through ManagerPlayerPrefs and AutoLoad, so I'll follow the same pattern. The manager subscribes to AutoLoad.OnAutoLoadSignal in OnEnable, unsubscribes in OnDisable, and also calls Load in Start. Load reads a bool under a key built from Application.bundleIdentifier, and it defaults to false when nothing is saved.

For the recorder, I loop over the three slots and pass slot.mission to missionRecorder.AddActiveMission, but only when the slot's state is IN_PROGRESS. Completed or otherwise finished missions shouldn't keep counting. MissionSlot.SetMission also adds in-progress missions to the recorder when one is present, so the two paths could overlap. I still need to check whether AddActiveMission ignores a mission it already holds. If it doesn't, a mission could be counted twice.

SaveFirstTimeComplete only acts when MissionReadyToClaim is true. It sets the field and persists it. If no mission is completed, a stray call doesn't mark the flag. I'm making mustShowTutorial default to true so new players get the tutorial. Tests should check four things: driving events advance the slots' in-progress missions after the scene hands them over, the flag stays unchanged when nothing is completed, the flag becomes true once a mission is completed and is still set after a restart, and no mission-related exceptions or errors show up in the log.